In the backup3 player controller, the corner wall checks misbehave. When the lower right corner ray touches a wall but the upper one misses, the block is cleared, and the same happens on the left. The left raycast also consults the right corner flag. The player can slip into walls or get stuck, so corner blocking should hold when either ray hits.

Right now the upper right corner ray writes rightblock2 in both of its branches. It sets 1 on a hit and 0 on a miss, so whatever the lower ray (corner1) found is always replaced. The existing comment even says so. leftblock2 works the same way through corner2 and corner4. So a wall caught only by the lower ray is forgotten in the same frame. Separately, the leftRayless check uses rightblock2 where it clearly means leftblock2. That is probably a copy-paste slip, and it lets right-side corner state gate the left release.

I'll keep the hit branch as it is and only clear on a miss when the lower ray also missed, by testing corner1.collider and corner2.collider against null. This makes each flag the OR of both rays, with no extra flags added. It only works if corner1 and corner2 are freshly assigned each frame before these checks. That still needs a look, because a stale RaycastHit would keep the block set. I'll rewrite the comment to match, and fix the leftRayless condition. A test should check that a hit from the lower ray alone keeps the flag at 1, a miss from both sets it to 0, and the left release now depends on leftblock2.